The end-to-end test of the round flow checks less than it should. It never changes the starting hole, so a start on the 10th tee is not covered. After the first page is saved it checks only one hole score, not which players are on the card or the start tee. At the end it only checks that the card is gone from the active list, which does not prove it was returned with a signature. The test should confirm the saved state at each of these points.

Right now the test opens round setup, asserts that startingHoleSpinner shows "Hole 1" with the options Hole 1 and Hole 10, and moves on without changing it. After `tap next_button` it loads the scorecard and asserts only `Entries[0].Holes[0].HoleScore == 6`. At the end it asserts that the card is missing from `GetActiveScorecards`. That last check would also pass if the card were deleted or filtered out for some other reason. So it does not show that submission marked the card returned and stored the player's signature.

I will select index 1 on the spinner so the round starts on Hole 10. After the first save I will keep the loaded scorecard in a local variable. Besides the existing score check, it will assert that the entry names are exactly Anna Fairway, Ben Putter and Gus Guest, in that order, and that `StartTeeId` is 10. That covers the friend, the guest and the removal that was undone. The name check needs `Select` from LINQ, which probably is already imported; I still need to confirm that. At the end I will load the card directly with `GetPlayerScorecard` and assert that `Returned` is true and that `PlayerSignature` starts with "iVBOR", the usual start of a base64 PNG. Picking Hole 10 may change which hole the first page shows, so the "page 1 of 18" and "Anna Fairway | PH 13 | 1 stroke" screen assertions still need checking against the app's behaviour.